In the column-style editor, selecting several rows and pressing Delete does not delete all of the selected rows as it should. Deleting a multi-row selection must remove exactly those rows, so that the saved style table and its amend count come out right.

DoDelete_C01 counts SelectedRows and then loops over that count, reading SelectedRows[i] on each pass. Each delete through c01Dv shrinks SelectedRows, so with two rows selected the second pass reads an index that has moved or no longer exists. The try probably swallows that, and one row is left behind. I'll snapshot the selected row indexes before the loop with LINQ and sort them highest first. That way, removing a row does not shift the rows still waiting to be deleted in c01Dv. Re-reading SelectedRows[0] on each pass would also drain the list, but it still depends on the selection staying in step with the view, and an index list is clearer.

The existing test selects only row 0. I'll extend it to select rows 0 and 1 out of five. It should then expect three rows after the refresh and an amend value of 3, and the single-match check on the edited label still holds.